In the label configuration editor control, re-running the data-binding setup makes handlers fire more than once. A single change of current record raises the current-changed logic several times, and one child request can open the dialog repeatedly. Each handler should run exactly once, however often setup repeats.

Right now, whenever bindingSource1.DataSource is non-null, the setup code subscribes dataSourceCurrentChanged to bindingSource1.CurrentChanged. The child loop calls SetDataBinding on every IEvdaniaUserControl other than this one and subscribes userControls_ShowHEDialog to its ShowHEDialog event. Nothing ever unsubscribes first. So if this setup runs again, for example when the data source is reassigned or the control is re-initialised, the delegates stack up. One record change then runs dataSourceCurrentChanged several times, and one child request opens the dialog several times.

The simplest fix is to unsubscribe right before each subscribe. Removing a handler that isn't attached is a no-op. Delegate removal matches by target and method, so the freshly created ShowHEDialogEventHandler wrapper still removes the earlier one. I prefer this over a "wired once" flag because it needs no extra state. It also covers child controls separately, since each is handled on its own. A test should run the setup twice and then assert that one CurrentChanged raise, and one ShowHEDialog raise from a child, each call the handler exactly once.